The weapon skill test class rebuilds the same in-code scene as the weapon-and-skill tests. It has its own copies of the player setup, child creation, enemy spawning and time stepping helpers. Any fix to how the scene is built has to be made twice, and the copies can drift apart. The test classes should share one scene builder so they stay consistent.

WeaponAndSkillTests holds the helpers StartWithPlayer, Child, SpawnEnemy and StepFor as private static methods. StartWithPlayer resets EngineLoop, registers the Shadow and ParticleFx/Blood prefabs, builds the managers, camera and player, and starts a host. WeaponSkillTests has a near-identical copy of these helpers, and its own comment says it builds the scene "as in WeaponAndSkillTests". I want one copy, so I am making these four methods internal static. That lets the other test class pull them in with a using static directive and delete its duplicates.

I could move them into a new shared helper class. But the originals already live in WeaponAndSkillTests, and widening their visibility is the smaller step. Both classes sit in the "Engine" collection, so sharing static setup does not add any ordering concern. I still need to check that the removed copies in WeaponSkillTests match the originals exactly. If a copy differs, for example in the enemy prefab or the layers it sets, the tests relying on it could change behaviour. Both test classes should still pass unchanged after the switch.